The skin setup helper that looks up model parts for a skin is called `Names`, and its result list is `gos`. Both names are misleading. The method takes child names but returns the GameObjects found for them, so any reader of the `CreateSkinDef` calls would expect strings. This is a naming cleanup to match others in the mod, where names are being made to say what a value is. The helper and its locals should be named for what they hold and return. Skin behaviour must not change at all.

The helper takes a ChildLocator and one or more groups of child names. It finds each one with `FindChild`, adds the found GameObject to a list, and logs `skins: his model has no {name}` for any name it misses. It then returns the list as an array. The default and Final Fight skins both call it twice, once for the parts to show and once for the parts to hide. Because the helper is called `Names`, those calls read as if they pass name arrays into `CreateSkinDef`, when they actually pass GameObject arrays. The local `gos` says little. I want the method to be `Parts` and the list to be `parts`, so each call site reads as "the parts for these names".

I'm doing a plain rename rather than reworking the signature. The argument is still `params string[][] names`, so naming it `names` fits. Splitting the lookup from the logging would grow the change for no gain. The same kind of rename is happening nearby, so I stay inside that scope: `grand` becomes `swordScale` for the hitbox multiplier, and `cost` becomes `gain` for the gauge amount added on a kill.

The method is private and static, so only callers in this class are affected. I'll update all four calls inside the `CreateSkinDef` calls and check that nothing else in the class calls it. The missing-name branch, the log text and the order of results all stay the same. The result can still be shorter than the input or empty. A test would build both skins from a model and check that the show and hide arrays hold the same objects as before. It should also check that a missing child still logs and is skipped.